The updater is unreliable outside the happy path. The downloaded package is written to and read from wherever the current working directory happens to be. If the updater is started from somewhere other than its own folder, the package lands in the wrong place and gets unpacked into the wrong parent directory. A damaged or unreadable package kills the install thread without any message, and it can leave files locked. Running the updater outside its Update folder only shows a dialog and does not clearly stop. Every failure should be reported through the normal error path, installation should halt, and no file handles should stay open.

The download step creates "soft.zip" with a bare relative name. The install step builds a FileInfo from the same bare name and unpacks into tempSoft.Directory.Parent. Both resolve against the process's working directory, not the updater's location. When the main program launches the updater with a different working directory, the package goes somewhere unexpected, and "parent of the package folder" stops meaning "the main program directory". I'll anchor both places to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Then the download and install agree on one file, and the unpack target is always the folder above the updater. Changing the working directory at startup would also work, but that is a hidden global side effect. An explicit path at each use is easier to trust.

The install step has no error handling. If the zip is truncated, or a target file is in use, UnZip throws on the worker thread. Nothing catches it, and the user never sees why the update stopped. I'll wrap the FileInfo construction and the UnZip call in a try/catch. The catch passes ex.ToString() to OnChildThreadException, which is probably the same route other worker-thread failures already use to reach the UI; I should confirm how it marshals to the dispatcher. After reporting, the thread has to stop. Otherwise it carries on to the sleep and ChangeUIInstalled and shows success after a failure. Thread.CurrentThread.Abort ends it there. A plain return would also skip the rest of this method, but Abort also covers the case where this method is called from a longer sequence I haven't traced.

Inside UnZip, the ZipInputStream and each per-entry FileStream are closed only on the normal path. Any exception mid-extraction leaves the zip open and possibly a half-written output file locked. That locked file would block a retry, or even deleting the package. I'll put both in using blocks. The explicit Close calls inside can stay; they are redundant but harmless, because disposing an already closed stream is fine. The existing logic is unchanged: the check that skips entries resolving outside unZipDestinationDirectory, directory creation, and the 2048-byte copy loop.

The check for the Update folder currently logs into a StringBuilder and pops a MessageBox, and the log text is never written out on that branch. I'll write the accumulated log with LogHelper.Log. Then I'll report the same message through OnChildThreadException and abort the thread, so this failure looks like every other one and nothing gets installed from the wrong location. Any code that runs after this if/else still needs a look, to make sure nothing else depended on the old fall-through.

LogHelper has the same leak pattern: a StreamWriter that is closed only if Write and Flush succeed. Since logging is now the main record of these failures, I'll put that writer in a using block too. Otherwise one failed log write could hold the log file open and break the next one.

For testing, I'll start the updater with a working directory different from its own folder. The package should appear next to the updater executable and be unpacked into its parent. I'll feed it a corrupt package and expect the error to come through OnChildThreadException, no "installed" state in the UI, and the zip deletable right away. I'll run it from a folder not named Update and expect a logged message, the error callback, and no download or extraction.